ValueList is only a shell today. Its item collection and style start out null, and HasStyle is a separate flag that nothing ties to the style. Code that fills a drop-down column's list or reads its style has to create these objects itself, and it can get a null or a HasStyle that disagrees with Style. A new ValueList should already have an empty item list. Its style should appear on first use, and HasStyle should report whether a style was ever touched.

At present every member of ValueList is an auto-property with a setter: DisplayStyle, HasStyle, Prompt, Style, ValueListItems and WebCombo. Nothing creates ValueListItems or Style, so both are null until a caller assigns them. HasStyle is an independent bool that can claim a style exists while Style is null, or the other way round. The file also carries a long block of unused usings. Only System.Web.UI is needed, because WebCombo is a Control.

I'll make the item collection a read-only field created with the object. Style becomes a getter that builds a GridItemStyle on first read, and HasStyle becomes a derived check on whether that style has been created. This way the renderer can ask HasStyle and skip emitting an empty style, without forcing one into existence. It follows the pattern the column footer uses for its formula holder. I'm deliberately not keeping setters on Style or ValueListItems, since swapping in another instance would break the lazy and owned semantics. Any caller that currently assigns Style, HasStyle or ValueListItems needs a look and must switch to mutating the instance instead. A test should check four things. A fresh ValueList has an empty, non-null ValueListItems and HasStyle false. Reading Style flips HasStyle to true. Repeated reads of Style return the same instance. Items added through Add are returned by the indexer in order.